External-buff descriptions lose information. When an external buff carries bleed and blight dot extra duration alongside another stat, such as speed, it gets swept into the bundled dot-duration line, and its other stat never shows up anywhere. A buff holding more than the bundled stat should be described whole, exactly as its own description reads.

Today the bundling loop in the external-buff description walks each buff's ActorDataStats. For the resist stat and for the dot duration stat, any nonzero sub-stat value that matches the bundle value is folded into the bundle, and the buff goes into resistBuffPackForRemoval. The existing comment even admits that the buff's other values then appear nowhere. So a buff with add_stats on speed plus bleed and blight dot_extra_duration_dealt loses its speed line. My fix is to bundle only a buff that holds nothing but the one stat. That means its stat container has exactly one stat type, RunDataStats and ActorDataEffects are null, and TokenIgnores is empty. Otherwise I skip its sub-stats in both the resist loop and the dot loop, so the buff stays in the list and is described normally.

I'd rather do this than try to describe the leftover stats separately, because the buff's own description already covers everything it holds. Checking once per buff also keeps the two loops consistent with each other. One limit remains: a single-stat buff with one sub-stat value matching the bundle value still gets removed even if another of its values differs, and I should update the comment to say so. The test should build a speed-plus-bleed-and-blight buff, wrap it in DataExternalBuffs, and assert the result equals BuffDescription.GetDescription of that buff.